When a sheet line is split and one piece starts with a quote and also ends with its own closing quote, it is read as the start of a longer quoted value. It then swallows the pieces that follow, and the columns shift. A quoted value that fits in a single piece should be read whole, with its surrounding quotes removed.

Right now, when a split piece v_ starts with a quote, the parser stores v_.Substring(1) into dataline[originCount] and sets nameStarted. It assumes the quoted value goes on across later pieces, which are joined until a closing quote is found. A piece like "abc" already closes its own quote, but it still opens that joining state, so the next cells get merged into it.

Checking only whether the last character is a quote is not enough, because "" stands for a literal quote inside a value. So I count the run of trailing quotes. The loop stops before index 0 so the opening quote is never counted. Only an odd run means the value really closes. In that case I store v_.Substring(1, v_.Length - 2), increment originCount and continue, and I leave nameStarted unset. The "" pairs inside still need to be turned into single quotes, probably where the existing joined path does that; I should check. A lone opening-quote piece gives zero trailing quotes and still joins as before.

Tests should cover a plain "abc" cell followed by more cells, a value ending in """, a value ending in "", and a bare ".